The imports screen has drifted from the rest of the app. It still declares a dozen editor fields that nothing uses anymore. Its tuple lists use element names that no longer match what the code filling them produces. It calls load and logbook routines by names that do not follow the Async-suffix convention the other views are moving to. It also matches custom tables by a property name that is probably no longer current. The class should be brought back in line so it builds cleanly and reads consistently. Picking a template, opening the logbook and loading must behave as before.

The view keeps a profile editor plus several lists. These are `_jsonLijsten`, `_doelen` and `_sleutels`, all declared as named tuples. It also has fields such as `_modus`, `_sleutel`, `_nakijken`, `_formaat`, `_lijstPad`, `_werkblad`, `_bestandInfo`, `_actief`, `_map`, `_patroon`, `_minuten` and `_meldenAan`. The editor is built on demand, and the per-field controls live in case-insensitive dictionaries and panels. So those loose fields look like leftovers from an earlier layout. The only one that still matters here is `_doel`, so I keep it and drop the rest. Before deleting them I still need to search the other partial class files to confirm nothing assigns or reads them.

The tuple element names are where the class falls out of step with its data. The JSON lists are really paths into a document, so `Pad` describes them better than `Naam`. The target list is filled with a kind, an optional custom-table code and a display label, so it becomes `(Soort, Eigen, Label)`. The key list becomes `(Sleutel, Label)`. Tuple names are only compile-time labels. Every place that builds or reads these lists probably needs the same names, and any `.Naam` or `.Beschrijving` access elsewhere in the partial class has to follow. `DoelTekst` has a similar issue: it looks up the custom table by `t.Code`. The table objects probably expose their key as `Sleutel` now, so the lookup should compare `Sleutel` against `p.EigenTabel`. The fallback to the raw code when nothing matches, or before loading finishes, stays as it is.

The naming of async methods is the other part. Other views, such as the planning board, are switching their handlers to Async-suffixed names. Here the constructor posts `Laad()` to the UI thread, and the logbook button awaits `ToonLogboek()`. I want `LaadAsync()` and `LogboekAsync(0)`. The logbook routine takes an argument, probably a starting offset or page, and the button should open it at the beginning. The definitions of these methods live in another part of the class and have to be renamed to match. The posting pattern stays: the constructor cannot await, so the placeholder text is shown until loading completes.

For the template menu, the click handler currently calls a separate `KiesVoorbeeld(naam)`. I could keep that helper and just rename it. However, all it has to do is find the template by name and open its profile in the editor, so I inline that. The handler looks up `ImportVoorbeelden.Alle()` by `Item1` and passes `Item3` to `ToonEditor`. The name is captured in a local, `naam`, before the lambda, so each menu item keeps its own value.

There is one edge case in the inlined lookup. `First` throws if no template has that name. The name comes from the same `Alle()` enumeration that built the menu, so a miss should not happen unless that list changes between building the menu and the click. Calling `Alle()` at click time may also hand out a fresh profile object each time. That keeps a template from being edited in place, but I should check whether `Alle()` builds new objects or returns shared ones.

For tests, I want a check that choosing each template opens the editor with that template's profile. Opening the logbook should still list the entries from the start. The target text for an `eigen` profile should show the custom table's name when the key matches and the raw code when it does not. A plain build pins down the renamed tuple members and the removed fields.